The collection-listening code in Solar.Standalone is hard to follow. Short names like `oc` and `npc` hint at concrete types the code never uses, and the hash method hashes a value that is already its own hash. This slows down every review of the weak-event and Reset handling, which is already subtle. I want this file, along with the related binding and wire-size code, to read plainly. Names should say what each thing is, and redundant steps should go. Behaviour must stay exactly the same: the same handlers are attached and detached, and the same hash values come out.

The hash method builds an accumulator called `hashCode` and then returns `hashCode.GetHashCode()`. The accumulator is probably an `int`, and `Int32.GetHashCode` returns the value unchanged, so the extra call does nothing. It only makes a reader wonder whether a second mixing step is meant. Before I return the accumulator directly, I need to confirm how it is declared. If it were a `long` or some other wider type, `GetHashCode` would fold it, and dropping the call would change the result or fail to compile.

The listener class registers with `CollectionChangedEventManager` in `Add` and attaches `PropertyChangedEventManager` handlers to every item. It also stores a snapshot list in `_items`. `Remove` undoes all three. `ReceiveWeakEvent` casts the sender and passes it on to `onCollectionChanged`. That method handles Reset specially: because a Reset lists no items, it treats the held snapshot as the old items and the collection's current contents as the new items. Then it refreshes the snapshot. None of this logic needs to change.

The trouble is the naming. The parameter `oc` reads like "ObservableCollection", but its type is the `INotifyCollectionChanged` interface, and the code relies only on that interface and on the elements being `INotifyPropertyChanged`. The loop variable `npc` names the interface rather than the role. In the Reset branch, `oc` appears as the dictionary key, as the source of the new items and as the thing being re-snapshotted, and the abbreviation obscures which one is meant. I will rename `oc` to `collection` and `npc` to `item`. I considered `source` to match the event-argument wording, but `sender` already fills that role in `ReceiveWeakEvent`. `collection` states what the object is everywhere it appears. The other files get the same kind of treatment: `_isBinded` becomes `_isBound`, `fistValue` becomes `firstValue`, a suffixed callback binding type takes its plain name, and a misleading `awgNumber` that actually holds an MCM value is corrected.

One edge case applies to the renames. `Add` and `Remove` are public, and parameter names are visible to callers who pass arguments by name. I need to search for `oc:` at call sites. A caller using that syntax would stop compiling, but the runtime behaviour would not change. The local variables and private members carry no such risk. The unchecked casts to `IEnumerable<INotifyPropertyChanged>` stay exactly as they are, including the documented assumption that every item implements the interface.

Outside this file, the callback binding rename means every construction site has to point at the non-generic type. The `Bind` path already expects a callback with no argument. I also need to check that nothing else still refers to the old generic form.

Since the intended result is no change in behaviour, tests should pin down what already holds. Equal inputs should still give equal hash codes, and the same values as before, if any expected values are recorded anywhere. Calling `Add` should attach handlers, so that a property change on an item reaches `_handler`. Calling `Remove` should detach them. A Clear should detach the previously held items and attach to whatever the collection holds afterward. A Replace with the same object should leave exactly one handler on that object.